The soundtrack picker in the demo's startup code keeps its random index in a variable called `gg`, which says nothing about what it holds. Anyone reading the selection logic has to work that out. The name should describe the value so the code reads plainly. Behaviour must not change.

Right now the startup code reads `HealthValue` from PlayerPrefs. It then calls `Random.Range(0, 4)` and stores the result in `gg`. Four separate `if` checks compare `gg` against 0, 1, 2 and 3 and assign `SoundTrack1` through `SoundTrack4` to `ChosenSoundTrack`. The logic is correct, since the integer overload excludes the upper bound. The problem is only that `gg` hides the fact that the value selects a track. I'm renaming it to `whichTrack` and updating every comparison. I'm also rewording the comment above it, which mentions the variable by name.

I could fold the chain into a switch or index into an array of tracks. That would be a structural change, though, and this task is strictly about naming. I'm keeping the four `if` blocks as they are so the behaviour stays identical. The variable is a local, so nothing outside this method refers to it and no other file needs touching. There's no new behaviour to test. At most, a check should confirm that each index from 0 to 3 still maps to the same track.